The XML doc comments on the repeated-element lists in the v157 form-version types say a list stays null when its elements are missing from the XML, so callers must null-check. That is wrong: after reading, such a list comes back empty. A list is null only until it is set. The comments should say this, so callers handle missing elements correctly.

The summary on _SpecifickeInformacieKOpravnenejOsobe says each list is written as repeated elements with no wrapper. It then says the list stays null when those elements are missing and tells callers to null-check. The note on _InformacieOpravnenejOsobe says that mixing up the similar element names leaves the list null after reading. Both notes describe read-back wrongly: an absent repeated element gives an empty list, not null. The one case where null is still accurate is a list that has never been set. I am rewording the summary to say null until set and empty when the elements are missing. The mix-up note should say "empty". I am keeping the statement that nothing limits the item count, since nothing here changes that.

The same wrong null wording appears in the sibling v157 address and name types: SekciaCisloAS, SekciaCisloPK, SekciaCisloFO, sekciaCZ, the name/title lists and the SO parts. Those comments need the same fix so the types don't contradict each other. Where indexing is mentioned, the advice becomes checking the count. This is a doc-only change, so behaviour stays the same. A useful test would deserialize XML that has no matching elements and assert the list is non-null and has a count of zero.